The mobile controller file imports many namespaces it no longer uses, including one from a different product family (Melvonor.Mis.Common.Ticket). It should reference only what it actually uses. That keeps the file readable and keeps the project's dependency picture honest while the host is being reorganised.

The controller under Controllers.Mobile opens with a long block of using directives. They cover Melvonor.Mis.Common.Ticket entities, several Jalvanor.Erp.Blls.Services namespaces (MerchantHas, TracePlat), Models.Base, Constants, Mgmt and TracePlat entities, RBAC, ViewModels and Utils. The body probably needs only Models.Common, Models.Entites and Microsoft.AspNetCore.Mvc. The rest look like leftovers. They add noise, and any that point at namespaces being moved or dropped elsewhere in the project could break the build. The same cleanup is going on in other pages, such as the YBAuxiliary, Purchase and PosMain code-behind files.

I'm only trimming imports, not touching the controller body. Before deleting each directive, I still need to confirm that no type in the file resolves through it, for example a ViewModel or RBAC attribute or a Utils helper. The test that matters is a clean compile with no missing-type errors. The controller's routes should behave exactly as before, since no logic changes.